The worker that reads the maps back from the device still calls the old worker API: the old device check, user-information and progress calls, the old maps-read helper and the old progress kinds. The other operation workers have already moved to the current base-worker calls and progress kinds, so this one no longer fits the base class. It should follow the same conventions while its behaviour stays exactly as it is now. That means the same messages, the same TCU/ECU completion text, the same result handed back, and nothing reported when the maps size is zero or the read returns nothing.

Today `OnDoWork` first calls `PingDevice()`. If `_ecuLayout.MapsFileSize` is greater than zero, it shows a "retrieving data" message with `InvokeUserInformation`, logs "Maps" with `ReportProgress(ProgressType.Information, ...)` and reads with `TunerCatMetaDataRead(_ecuLayout, MiddleWareProxy.DeviceMode)`. On a non-null result it shows and logs "Success", stores the data in `eventArgs.Result`, and reports completion twice under `ProgressType.OperationComplete`. The first of those two calls carries the localized and invariant texts plus `true`; the second carries only the invariant text. `Protocol.Ecu.IsTCU` chooses between the TCU and ECU texts. Every one of those calls belongs to an API the sibling workers have already dropped. Those siblings now override `OnDoWork` and use `ShowMsgBox`, `AddMsgToLog`, `UpdateProgress` and `ExecuteEcuOperation`, with the progress kinds `LOG` and `RESULT`.

I want to keep this a mechanical mapping, the same one the write workers got. Restructuring it, or folding the two completion reports into one, would change what the UI and the log receive. The user-facing boxes become `ShowMsgBox` with the same arguments. The informational `ReportProgress` calls become `AddMsgToLog(ProgressType.LOG, ...)`. The four-argument completion call becomes `UpdateProgress(ProgressType.RESULT, ...)`, and the invariant-only completion call becomes `AddMsgToLog(ProgressType.RESULT, ...)`. The read itself goes through `DownloadMapsOnly` with the same layout and device mode. The sibling workers pair the progress kinds the same way, which keeps the UI handling consistent across operations.

The one swap that is not a pure rename is `PingDevice()` to `ExecuteEcuOperation()`. In the flash worker, `ExecuteEcuOperation` replaces a reset-and-sleep step, and the operation type passed to the base constructor decides what actually runs. So here it probably runs whatever this worker was constructed for. I still need to check that the constructor passes a read type, and that this covers the device check the ping used to do before the maps download. I also need to confirm that `DownloadMapsOnly` returns the same data type that callers read back out of `eventArgs.Result`.

The edge cases stay as they are. With `MapsFileSize` zero or negative, nothing is read, `Result` stays unset and no completion is reported. A null download likewise leaves `Result` unset with no success message. I keep the `(object)ecuData != null` reference check so that no `==` overload on the result type comes into play. The existing comments describe all of this and remain accurate.

A test should fake the base calls and pin down four cases. With a positive maps size and non-null data, `Result` holds that data, a `LOG` "Success" entry appears, and one `UpdateProgress` plus one `AddMsgToLog` under `RESULT` carry the TCU text when `IsTCU` is true and the ECU text otherwise. With a zero maps size, no download happens and nothing of kind `RESULT` appears. With a null download, `Result` is null and no "Success" is shown.